After reading the online devices on the BTAX00 factory tab, the device picker stays empty, so no device can be chosen. A sixteenth device is also not handled. Every online device should be listed by number, and choosing one should show its details.

When the online count is read, the view model builds a throwaway BTAX00ParaControl and fills that control's DeviceIndex items. Those items never reach the picker the user sees. It is also wrong for a view model to create a view. The Online array is also fixed at 15 entries, so a sixteenth device has no slot, and choosing index 15 probably fails. I will expose an ObservableCollection of index strings from the view model, clear and refill it on each read, and have the combo box bind to it instead. I will also size Online to DeviceNum so it always matches the count the instrument reports.

Clearing the list while it is bound drops the selection to -1, which raises SelectionChanged. The code-behind should only call DeviceSelectionChanged when an index is actually selected. A test should report 16 devices, read them, select index 15, and check that the list holds 16 entries with "16" last and that the device type of the chosen device is shown.